The wiki search control has two problems. The tag and category suggestion lists return one item more than the configured maximum, so with a max of 10 users get 11 suggestions. When a tag name isn't a known tag, the fallback filter is built from the raw, unencoded name. That can break the URL when the name contains characters like spaces, ampersands or plus signs. Suggestions should respect the maximum exactly. Tag names should be URL-encoded in the fallback, matching how keyword and generic filter queries are already encoded.

In GetTags and the matching category method, the loop guard is `result.Count <= maxCount`. Once the list holds maxCount matches the guard still passes, so one more match can be added before the loop stops. That is a plain off-by-one. I'll change both guards to a strict `<`, so the loop stops when exactly MaxItemRequested items are collected, and update the comments that currently describe the maxCount + 1 behaviour. The list capacity is already maxCount, which fits the corrected bound.

For tags, the query-building path calls `Context.Server.UrlEncode` on keyword and generic filter queries. The tag path, however, passes the raw name so it can be looked up by name. That lookup must stay on the raw name, or it won't match stored tag names. Only the fallback, where an unknown name is turned into a "Tag:name" expression through BuildFilterExpression, needs encoding. So I'll encode the name right at that call and not before the lookup. I'll also update the comment near the query handling to say the tag path encodes for its fallback. Before relying on that spot, I should check that BuildFilterExpression and GetFilterListCommand don't already encode their input, since that would encode the name twice.

Tests should pin down several cases:
- With more matching tags or categories than the maximum, exactly the maximum are returned.
- With fewer matches, all of them are returned.
- An unknown tag containing "&" or a space produces an encoded fallback.
- A known tag still resolves by its raw name.